The default Carel configuration string repeats digital input 26 for the second and third hot gas bypass valves. Each valve should get its own input number so the three valves are not plotted or read as the same channel. The expected default string in the test should match.

In the Carel data array, the three hot gas bypass valve entries (STRG_HOT_GAS_BYPASS_VLV_1, _2, _3) all carry 26 as their fourth DigitalData argument. The compressor status entries before them run 23, 24, 25. As a result the #DIN section of GetDefaultCfgStr ends in 26:0 three times, so valves 2 and 3 fall on valve 1's input. That is probably a copy-paste slip. Following the sequence, valve 2 should be 27 and valve 3 should be 28. Their other arguments, including the indices 4 and 5, stay as they are.

Renumbering is a better fix than deduplicating in the string builder, because the source data is what is wrong. The test in Data2Graph_Converter.Tests currently asserts the old duplicated string, so it has to change with the data. After calling ResetDataArr, it should pin the exact #DIN tail 23:0 through 28:0. Anything else that reads these input numbers still needs a check.